The clock code builds with needless warnings and has a misspelled name. Catch blocks declare an exception variable they never use, and the glyph table for the digit 8 is called "eigth". The code should compile cleanly and read correctly, with no change in behaviour.

Two empty catch blocks in this file declare `ex` and never touch it: one wraps the `Console.WindowHeight = 74` call, and the other follows the drawing loop near the end. The compiler probably warns about the unused variable in each. I keep the blocks and their swallowing behaviour exactly as they are and only drop the variable name, writing `catch (Exception)`. That quiets the warning without changing which exceptions are caught. The `eigth` field holds the "8" glyph. I rename it to `eight` where it is declared and where the lookup on "8" assigns it to `toDisplay`, so the name matches its neighbours `seven` and `nine`.

The `Digits` class in the other project repeats the same misspelling, so I fix it there too. In that class I also rename the unclear `v_loopVariable` to `glyph`, because that is what it holds. Since everything here is a rename or a dropped variable name, a check only needs to confirm that the project builds and that an "8" still draws with the same rows as before.